When the app runs under Mono and a company is opened from Inicio, Form1's child grids do not show that company's rows, and FormNuevoPuesto has a similar problem. The grids should show only the selected company's main rows, expenses and positions, as they do on .NET.

Form1's load code positions EmpresasBindingSource on the company whose idempresa matches idEmpresa and relies on the child BindingSources to follow that parent. Under Mono, the relation BindingSources (EmpresasprincipalBindingSource, EmpresasGastosBindingSource, PuestosBindingSource) seem to lose their DataMember while the form initializes. They only track the parent once it is set again after the companies are loaded. So I reassign "Empresas_principal", "Empresas_Gastos" and "Empresas_puestos" right after the Find. FormNuevoPuesto needs the same reassignment for its EmpresaspuestosBindingSource. I'd rather do this than rebuild the bindings or filter by hand, because it keeps the designer wiring and is harmless on .NET.

The grids also map their columns at bind time. For datag_principal1, datag_principal2 and DataGridView1Gastos I clear DataSource and set it back so they rebind to the company's rows. A test should open a second company through Inicio and check that datag_principal1 lists only its positions, in order, with its id. Alongside it, a test should check that the back button returns to Inicio.